Setting the connector service's account to "LocalSystem" fails today because that name does not resolve to a SID. An account change also doesn't take effect while the service is already running. Assigning any account, LocalSystem included, should work and apply right away.

Right now the account manager turns the account name into a SID with NTAccount.Translate and then grants the logon right to that SID. "LocalSystem" is the service-control name for the system account, not a name Translate accepts, so that call probably throws and the whole assignment fails. I'll compare the name case-insensitively, and on a match build the SID from WellKnownSidType.LocalSystemSid. I'm not adding more aliases, because I can't confirm which other names callers pass. Later, the restart step only calls Start when the status isn't Running. A service that is already running therefore keeps its old account until someone restarts it by hand. Instead, if it is running I'll Stop it, wait for Stopped within StatusTimeout, and then always Start it and wait for Running.

The lifecycle handler saves the account to host state but never updates _options.ConnectorAccount, so the in-memory value goes stale. It should be set when the assignment succeeds. Tests should cover three things: LocalSystem in any casing resolves to the well-known SID without going through Translate, a running service gets restarted, and a stopped one simply starts.